The GridSpecifier constructor, which reads a grid spec from settings and fills in grid-wide, row, column and cell values, is very hard to follow. It calls the settings map and the TileBase helpers through unclear names like __n775ec131a3cf0dfc3f629baa, plu, __nd9e668088a2fe423a39fb7a2 and __nc429d321023fa8d93c0097cf, and uses fields named iio, iip, iiq, iis, iit and iiu. The comments repeat those names too. Please give everything descriptive names, the same ones the other TileBase subclasses use, and keep the behaviour exactly as it is, so the parsing rules can be read and reviewed.

Right now the constructor reads the spec for key from settings. If the spec is missing, it takes the parent map's value, checks it against allowedValues and makes it the whole-grid value. If a spec is present, it walks the tokens. A 'c' token builds a column mask sized by the component count, and a 't' token builds a row mask sized by the tile count. Any other token is applied to the current selection: grid-wide, per row, per column, or per cell where both masks are set. After that, if no grid-wide value exists, it either falls back to the parent value when some cell still has scope 0, or promotes cell (0,0) and clears entries depending on the marker stored there. All of this sits behind names that say nothing about what they do, so every step has to be worked out by hand.

The rename is shared with ValueRangeParser, TileLoader and TileGrid, because they all derive from TileBase and reach the same members. I want the same vocabulary everywhere. The settings lookup becomes Get, and the parent accessor becomes GetParent. The size fields become tileCount and componentCount. The per-cell scope table becomes cellScopes, and the per-column, per-row and per-cell stores become componentDefaults, tileDefaults and cellValues.

The tricky part is the two overloaded helpers. The overload set behind __nd9e668088a2fe423a39fb7a2 does four separate jobs. With one argument it sets the grid default. With a slot and a value it sets a column default. With a row, a column and a value it sets a cell. With just two ints it reads a cell back. The other helper, __nc429d321023fa8d93c0097cf, reads the grid default when it has no arguments and sets a row default when it has two. So I can't do a plain find-and-replace. Each call site has to be mapped by its arity and meaning, into SetDefault, SetComponentDefault, SetCellValue, GetCellValue, GetDefault and SetTileDefault. The nested call in the marker step, which sets the default from the value of cell (0,0), is the easiest one to get wrong, because the outer and inner calls used to share a name. A useful side effect of separate names is that overload resolution no longer decides which setter a row or column loop hits.

I also need to keep every check exactly as it is: the masks are walked from the highest index down, state moves to 3 only when 'c' follows 't' or 't' follows 'c', the scope test is against 0, and markers 1, 2 and 3 clear column 0, row 0 or just (0,0) plus one cellValues entry. The StringLookup arguments stay as they are. I only rename around them and don't try to read them. The comments that talk about iiq, iis, iit and iiu should use the new field names, so the prose and the code stay in step.

Since TileBase and the settings map type are renamed in their own declarations, I'll need to look through the remaining subclasses and callers that aren't part of this work yet. Any leftover use of the old names will stop compiling, which at least makes it easy to find.

For tests, I want behaviour pinned across the rename. Cover a missing key that falls back to the parent value. Cover a bare value becoming the grid default. Cover 't' then value, 'c' then value, and 't', 'c', value setting only the intersecting cells. Cover a partly filled grid falling back to the parent, and a fully filled grid promoting (0,0) under each marker, checking which scopes and stores get cleared. The results should be identical to what the current code produces.